Choosing a page in the page settings dialog's page index list has no effect. The page still merges from its old index, so a form behind a cover page can't be aimed at. Whatever page a user picks should reach the page and be used when merging.

The control has a pageIndex combo box that setPage fills, but nothing is wired to its SelectedIndexChanged event. A choice the user makes never gets written back to page.PageIndex, so the merge keeps using whatever index the page already had. The fix is to hook SelectedIndexChanged in InitializeComponent and copy the selected index into page.PageIndex. I'm writing it at once rather than waiting for something like the sync button, because the dialog can simply be closed.

There are two edge cases. setPage clears the list, which leaves SelectedIndex at -1. I skip negative indexes so the page keeps its own index and isn't reset. I also skip the write when the value is unchanged, so repopulating the list doesn't cause a needless update. A test should build a PDF with a cover page inserted ahead of the form, set pageIndex to 1 in the open dialog, close it, merge, and assert that no merged page contains the cover text.